Several places in the host code build their own "active objects" list by filtering the engine's object set to those active in the hierarchy. The same filter is repeated in the method-call lookup and in the scene summary. I want one shared way to get the live objects, so every command agrees on what counts as live and the rule can't drift between commands.

Today the target lookup in Host takes Engine.Objects filtered by activeInHierarchy when the target has no slash. Otherwise it does a GameObject.Find on the part before the slash. Show repeats the same filter and calls ToList to get a list it works on. The two copies can drift apart, for example if one of them later starts skipping destroyed objects or hidden helpers. I'm moving the definition of "live" onto Engine as a single call, Live(), and both places here use it. The explicit-path branch through GameObject.Find stays as it is.

Show relied on ToList, so Live() has to return something Show can use the same way it used the list. That probably means a List<GameObject> or at least something cheap to enumerate more than once. The lookup only enumerates once with SelectMany, so it is fine either way. Other callers across the project that use the same filter should probably switch too, and I still need to check them. A test should confirm that inactive objects are left out of both the Show output and the target resolution, and that a target on an inactive object still fails with the "no active" message.